When a circle breaks apart, its pieces barely tumble sideways. Around the X axis each piece ends up either spinning one fixed way or not spinning at all, never with a smooth random amount. The X spin should vary continuously within the same range, like the Z spin does.

In OneCircleItem, each piece in yuanList gets a Rigidbody with gravity off, a push along its forward vector, and a random angularVelocity. The Z component uses Random.Range(-0.5f, 0.5f), which is the float overload and gives a continuous value. The X component uses Random.Range(-1, 1), which is the int overload. That one has an exclusive maximum, so it can only return -1 or 0. As a result every piece tilts the same direction at one fixed speed, or does not tilt at all. That is why the breakup looks uniform.

The fix is to use float literals, Random.Range(-1f, 1f). This keeps the intended span of -1 to 1 and makes it continuous, matching how Z is already written. The 0.15 s gravity delay and the force stay as they are. Randomness is hard to assert exactly. A useful check is that over many pieces the X angular velocity takes fractional values and includes positive ones.